Several test classes build unique account names and tags by hand, each repeating the same expression: a fresh GUID formatted without dashes, cut to its first eight characters, behind a one-letter prefix. The copies make the tests noisy, and any change to how such suffixes are made has to be repeated in every place. The tests should get their short unique suffixes from the shared site test helper, so that one place decides what a unique suffix looks like. The tests' behaviour should not otherwise change.

In the user tests, each test that creates an account makes its name from a letter prefix ("n", "m", "p", "r") plus Guid.NewGuid().ToString("N").Substring(0, 8). The message tests do the same in their Tag() helper with a "t" prefix. The prefixes tell the tests' records apart, and the GUID fragment keeps repeated runs from clashing with rows already in the database. The logic is the same everywhere but is written out in full each time, so I want to move it into the shared Site helper that these tests already use for Login, User and Scalar.

I am adding a Site.Uid() that returns the short unique string, and each call site keeps its own prefix. I could instead pass the prefix in as an argument, but the prefix carries meaning for each test, and plain concatenation keeps the call sites easy to read. A local helper in each class, like the one MessageTests already has in Tag(), would still leave one copy per class, so the shared helper is better. Uid() should keep returning eight lowercase hex characters, the same as today. Account values go through saveUser and come back out of loadUserList, so I would rather not change their length or character set without a reason.

Every hand-written GUID fragment in the user tests and in MessageTests.Tag() has to switch over. Other test files probably use the same pattern too, and I should search for them. The tests themselves are the check: the add/list/delete, permission and password tests must still find their rows by account name, and the message tests must still find their rows by tag.